Valid customs office codes are not validated correctly. A correct 5- or 8-digit code can fail validation, while malformed values may slip through. Each code field should accept exactly 2, 5 or 8 digits and nothing else, so that real declarations stop failing.

The `CustomsCode` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The attribute is probably DataAnnotations' `RegularExpression`. As I understand it, that attribute takes the first match and requires it to start at index 0 and cover the whole string. With an unanchored alternation, the leftmost match of "12345" is the two-digit branch, "12". That match is too short, so a valid five-digit code fails. A consumer that only calls `IsMatch` has the opposite problem: it accepts "123" or codes with extra characters.

Wrapping the alternation as `^(?:...)$` fixes both cases. The anchors force backtracking into the longer branches, and the non-capturing group keeps `^` and `$` applied to every branch instead of only the first and last. I could reorder the branches longest-first, but that still leaves substring matches for plain `IsMatch` callers. The same unanchored pattern is copied across many generated types, including the commodity-code and station-code variants, so all of them need this fix. Tests should pin down that 2-, 5- and 8-digit codes pass, and that 3-, 6- and 9-digit codes and values with surrounding letters fail.